The win and lose state handlers cast the state controller to UnityEngine.MonoBehaviour every time they schedule the follow-up pose with Drakkar.Tweener.DelayCall. These casts add noise and make the code look as if a conversion were needed when it is not. The same kind of leftover casts shows up in other places in the project. I want these call sites cleaned up so they read naturally, with no change in behaviour. The follow-up Win_2, Win2_2 and Lose_2 poses must still play at the same moment on the same player slot.

In Win_StateEnter and Lose_StateEnter, sc plays the first clip. Then a delayed call crossfades the second clip on Game_SC.instance.Players[0] or Players[1], chosen by playerID. The delay is the first clip's length minus 0.1 seconds, divided by its speed. Every one of these DelayCall invocations passes (UnityEngine.MonoBehaviour)sc as the owner argument. sc is a controller that already derives from MonoBehaviour. Nearby code reaches _animation and playerID on it, and the controllers in the project extend Drakkar.State_Controller. So the cast is probably an upcast that the compiler does implicitly, and dropping it should not change which overload is chosen.

I will remove only the cast and leave the lambdas, the index choice and the delay arithmetic exactly as they are. One other approach would be to pull the four nearly identical calls into a helper. That would change the structure and goes beyond a cast cleanup, so I won't do it here. The one edge case is overload resolution. If DelayCall has an overload that takes a more specific type, or a plain object, the call could bind differently once the cast is gone. The DelayCall signatures still need a look to confirm there is a single MonoBehaviour-taking overload.

This belongs with the same cleanup in Game_SC, Game_SM and Monkey_SC. There the redundant (float), (long) and (bool) casts go away. Those only hold if the operands already have the target type or convert implicitly. For example, the reward divisions must stay floating-point, and spawn must return something usable as a condition. A test should check that the second pose starts after the same delay on the correct player slot, for both player IDs and for both win and lose.